The "need more goals" toast in PackOnClick always says 20 goals, because that number is typed into the client as a literal. It should show the same goal requirement the game rules use to set goalPackState, so the message stays right if the requirement changes.

Right now, when goalPackState is NeedMoreGoals, PackOnClick reads the translated "string-goalpack-numbergoals" text and replaces "{n}" with the literal "20". The comment warns that this count and the wait of 24 must match the rules that set the state. Nothing enforces that, so changing the requirement in one place would leave the toast showing a stale number. I want the toast to read the count from a shared constant, Constants.GOAL_PACK_GOALS_REQ, and replace "{n}" with its ToString(). That means the constant has to exist in Constants. I also need to check whether the code that sets NeedMoreGoals uses that same constant or its own literal. If it uses a literal, that code should switch too, otherwise the two can still drift apart.

I'm leaving the wait of 24 in the WaitForNextPack branch alone for now. I'll take "20" out of the comment but keep the warning that these values are hardcoded in the client. A test should check that the NeedMoreGoals toast shows exactly the constant's value.